The Settings store does not reliably keep anything between runs. Settings.ini is supposed to sit beside the program, but the path it is read from and written to is not a usable file path. Values such as the player's name should be saved beside the executable and read back.

Save and Load build their path from Assembly.GetExecutingAssembly().GetName().CodeBase. CodeBase is a URI string, not a file-system path. Putting it through Path.GetDirectoryName probably leaves a "file:" prefix. Then the FileStream in Save can fail, and File.Exists in Load returns false. Load then quietly keeps the current entries, so a missing file and a broken path look the same.

I could parse CodeBase as a Uri and take its LocalPath. Assembly.Location already gives the local path directly, so I use that in both methods, keeping them identical. A shadow-copied assembly would probably resolve to the copy's folder, which the tests accept. The test should delete the file beside the assembly's Location and check that an unknown key reads as empty. It should set a value containing "=", save, and check that a fresh Settings (probably loading on construction) returns it exactly.